Every chrome-aware control (ButtonBar, TabControl, ToolBarStrip, Button, ProgressBar, GridSplitter) repeats the same Loaded/Unloaded wiring and the same Attach(FastServices) body. The copies can drift apart. The aim is one shared behaviour so each control declares this once and stays consistent.

Today the ButtonBar constructor subscribes to Loaded with a lambda. That lambda calls _hooks.ResolveFromStatics with the four ChromeControl statics (Themes, Languages, Layouts, Zoom) and then ApplyChrome. It also subscribes to Unloaded to call _hooks.Detach. Attach null-checks services, passes its four providers to _hooks.Set, and calls ApplyChrome. The same blocks appear almost word for word in TabControl, ToolBarStrip, Button, ProgressBar and GridSplitter. ChromeProviderSupport already holds the dispatcher and the ApplyChrome callback as _onChanged. So it is the natural owner of both behaviours, and a base class would not work here because these controls derive from different WPF types.

I add a FollowStaticsWhileLoaded(FrameworkElement) helper and a Set(FastServices) overload to ChromeProviderSupport. Each control then makes one call in each place. GridSplitter's drag handlers and the final ApplyChrome in each constructor stay as they are. Tests should pin down three things: Attach(null) still throws ArgumentNullException, Attach applies chrome at once, and unloading a control stops provider updates while reloading resolves the statics again.